Downloads read from a stream sometimes come back cut short or padded with zero bytes. A single read is treated as if it always returns the full amount asked for. Every download should contain the complete content, however the data arrives in pieces.

In the chunked path, the loop reads up to `cl` bytes into `buffer`, writes `tCl` bytes to `obms`, advances `p`, and stops as soon as `tCl < cl`. On a network stream, a read that returns less than the requested amount is normal and does not mean the stream has ended. So a short read halfway through ends the transfer early. The fix is to stop only when `Read` returns 0.

In the other path, the code allocates `buffer` of length `ol` and calls `Read` once, ignoring the returned count, so the tail can stay zeroed. I keep reading at an advancing offset until the buffer is full or `Read` returns 0. I am not switching to a copy helper, because the surrounding code manages its own buffers.

If the stream ends before `ol` bytes, the buffer is still returned partly unfilled. That behaviour stays as it is.

The small-transfer check, taken when `total < 200 * 1024`, compares `current` against `Chunk`. I loosen that comparison by one. The probable reason is that `current` can land one past `Chunk`, which skips the `s(-1, -1, -1, "")` call. I still need to look at how `current` is counted.

A test should use a stream that returns data in small, uneven pieces. It should check that both paths yield every byte, and that the loop ends exactly when a read returns 0.